In FoodPanel's UpdateIconPosition, the local that holds the icon's leftward shift is named `dirty`. That name says nothing about what the value is, so the icon-offset code is hard to read. It should get a name that describes the offset, with behaviour unchanged.

UpdateIconPosition computes 26 times the number of digits in score beyond the first. For a score of 150 that gives 52. It then sets the icon's RectTransform anchoredPosition x to iconCurrent.x minus that value and keeps the current y. The comment already calls this a shift, but the variable is named `dirty`. A reader would guess it is a dirty flag rather than a pixel offset. Renaming it to `shift` makes the name match the comment.

I'm keeping this a pure rename. I'm not folding the expression inline or pulling out a constant for 26, because the aim is clarity without touching the layout maths. The variable is local to the method, so nothing else references it. The same pass tidies unclear local and field names in LaunchPanel, ShopPanel and OptionPanel, and fixes the `_DelayHind` spelling in HintPanel. That last one is public, so any external callers probably need a look. A test only needs to confirm the icon x for scores of one, two and three digits is unchanged.